Across the BridaRia controllers, a deliberate 400 "Modelo no valido" or 404 response is caught by the outer catch-all and rewritten into a generic 404. Invalid input and missing records therefore don't get the status they should. Also, failure reason phrases carry full exception dumps, including line breaks. Clients need accurate status codes and clean reason text.

Each action wraps its body in an outer try with catch (Exception ex), and that handler throws a new HttpResponseException built on HttpStatusCode.NotFound. The inner code builds its own HttpResponseException responses, such as BadRequest with "Modelo no valido". Those are Exceptions too, so the outer handler catches them and replaces them with the NotFound one. Adding an exception filter, when (!(ex is HttpResponseException)), lets already-formed responses pass through untouched, while unexpected failures still map to NotFound as before. I prefer this to a separate catch-and-rethrow clause because the filter doesn't unwind and needs the least edit at each site.

The BadRequest ReasonPhrase currently appends ex.ToString(). That adds the stack trace and newlines, which are probably not allowed in a reason phrase. I'll use ex.Message instead, with '\r' and '\n' replaced by spaces. The same catch pattern exists in sibling controllers, so they get the same treatment. Tests should check that a bad-model post returns 400 and an unknown id returns 404.